The scene-loading logic in RecordManager's Init is hard to follow because its local variables have meaningless names such as _domainRe, tmpDomain, dictshopTmp and idknum. Anyone reading or changing how saved scenes, per-scene game data and shop levels are restored has to work out what each temporary holds. The variables should be renamed so their purpose is obvious: the loaded save, the game data found for the current scene, the shop dictionary merged across scenes, and the shop id being iterated. Behaviour must not change at all, since this code restores player save data.

Init loads a SaveSceneDomain through EZSave using saveKey. If the load returns something, it replaces scenesDomain. Otherwise it creates a new SaveSceneDomain, but only when scenesDomain is null. It then creates a fresh GameDataDomain and tries to fetch the entry for scenesDomain.sceneNum from sceneDomainDict. If an entry exists it becomes _domain; if not, the new domain is added to the dictionary under that key. Later the method builds one shop dictionary from every scene's shopDict. When an id already exists there, it overwrites the level with the later scene's lv. Otherwise it adds that scene's ItemShopDomain object directly. Finally it assigns the shared dictionary back to every scene.

The logic is fine. The only problem is that the names hide it. I will rename the locals to savedScenes, savedDomain, mergedShopDict and shopId. Each name says what the variable holds, and the two "saved" names line up with each other. I'm keeping the existing structure: the TryGetValue with an out variable pre-set to null, and the ContainsKey branch. Rewriting these in a different form could quietly change behaviour. One example is that the merge mutates the first-seen ItemShopDomain instance rather than copying it, and a rewrite might lose that. I'm not touching the field names (_domain, scenesDomain, sceneDomainDict, shopDict, lv), because other code or the serialized save format probably depends on them.

All of these are method-local, so no other file should need updating. A test, if one is wanted, should pin down the current behaviour. It should check that a loaded save replaces scenesDomain, and that a missing scene entry gets added. It should also check that shop levels from later scenes overwrite earlier ones for the same id, and that every scene ends up sharing the same merged dictionary.